The SharePoint test host's field type no longer satisfies the field-definition contract, which now expects a name, adapter information and typed value-creation overloads. The test project should build again, and those fields should produce values the same way they already do.

This test field acts as its own validator: Validator returns this, and CreateValue(object) already turns raw input into values. The contract it implements now probably also asks for Name, GetAdapterInformation(connectorName), and CreateValue overloads for string, byte[], IEnumerable<byte[]> and IEnumerable<IValue>. Without these the test class cannot compile. The product-side field definition seems to run the other way, with its validator sending raw objects through the typed overloads. I could copy that here, but a test double gains nothing from separate conversion logic.

So I will keep the existing object path as the single place where conversion happens. The string and byte[] overloads cast to object and call it. The byte-array sequence goes through the IEnumerable<object> overload, which I should confirm exists. Values that are already IValue only need wrapping in a MultiValue<IValue>. Name reuses FieldName.ValueName. GetAdapterInformation returns an empty string, because the tests configure no adapters. Tests should check that a string gives the same value through both paths.